In the class tree, pressing Escape while the class unlock popup (the CLASS_* popup with YES and NO buttons) is open does not behave like a normal cancel. Escape should answer that popup "No" exactly once, so whatever is waiting on the player's choice gets a clear negative answer, and the popup should count as closed. Otherwise the pending choice is left hanging or skipped. Escape should take the player out of the class tree only when no such popup is open.

ClassTreeNGUI keeps the open unlock popup in its private activeUnlockClassPopupObject field and keeps the callback for the player's answer in OnConfirmationPopupResponseHandler. ShowPlayerClassPopup sets both. The class tree's Escape handling probably treats the key only as "leave the class tree" and does not check whether an unlock popup is up. That either skips the pending question or leaves the handler without an answer. The fix belongs in the Escape path. When activeUnlockClassPopupObject is set, it should give the handler false, clear the field and take the popup down, and it should not exit the tree on that key press.

Answering through the handler is better than simply destroying the popup. The handler is what tells the caller the choice is over, so closing the popup without calling it would leave the caller waiting. The handler must fire exactly once, with false. Clearing the field matters too, because the next Escape should then leave the tree as it does today.

The CLASS_* prefab is not available in the tests, so the test builds a GameObject named CLASS_WARRIOR with YES and NO children. It sets the two private fields by reflection, presses Escape and steps the engine once. It then checks that the recorded answers are exactly [false] and that activeUnlockClassPopupObject is null. Cleanup removes the key, destroys the popup, calls ClassTreeController.ExitClassTree and waits for the GUI state to return to MainMenu.